When a head of department assigns a task to several staff members and a unit at once, only part of the selection reaches the server. The assignment request should carry the full list of chosen staff and units, so that every one of them actually receives the task.

The dashboard assignment code loops over _ListSelect and builds listCB by adding each entry's Loai and a comma. It takes the assignee name and id from the last entry with a positive UserID. That string is used only for the real-time notice. App_PhanCong_Ins receives GiaoViecParams with a single assignee, so the backend probably creates just one child task. Units (UserID of zero or less) and the other selected staff are dropped. I will assign listCB to GiaoViecParams.ListCB just before the insert call. The HTTP layer then has to send it as a "ListCB_DV" field. The other assignment view model sets ListCB from its own type value. I am reusing the string that is already built instead of adding a new list structure, which keeps the format the backend probably already parses for notices. The trailing comma stays.

A test should select two staff members and a unit, assign the task, and check that three child tasks exist with the right TenNguoiThucHien. It should also check that the unit's task has NguoiThucHienID 0 and the correct DonViThucHienID, and that nothing crashes.